Changing the multiplicity of an association end that is not navigable misbehaves: the end has no property in the code, yet the change can still trigger re-modelling. The new value should just be kept on the association and read back, with no member appearing on the class.

The Multiplicity setter stores the value and writes the "multiplicity" meta tag. When the single-or-many size flips (wasMulti != IsMulti), it calls UpdateFromEco(true) without checking Navigable. For a non-navigable end that call probably rebuilds a member the end should not have. Re-modelling only makes sense for an end that owns a property, so I am adding the Navigable guard to that condition. I prefer this to teaching UpdateFromEco about non-navigable ends, because the meta tag already records the value. An earlier setter also calls GetSciElement().Delete() before it checks Navigable. That deletion needs a closer look too.

The test takes Company's first end (Employees), makes it non-navigable and sets "0..1". It then checks that Multiplicity reads back "0..1", that IsMulti is false, and that Shop.Company has no Employees member.